The server has no way to tell which shields a licence edition actually carries. When a group's shields change, it can start shields the customer's edition (EP, EPP, EPS, EPSP) doesn't include. Those are anti-spam and firewall outside the Plus editions, and Exchange and SharePoint outside the Suite editions. Starting a shield should respect the edition.

ProductEdition today only maps a product code to an edition and throws on an unknown code. It says nothing about which parts belong to it. So the catalog code that raises group-changed events has nothing to filter shields against. The edition knowledge belongs on ProductEdition itself, not scattered across callers. The rule is small: anti-spam and firewall are Plus-only (EPP, EPSP), Exchange and SharePoint are Suite-only (EPS, EPSP), and everything else is in all four. I keep the two exclusive lists and treat any other id as included, rather than listing every shield per edition. That way new common shields need no edits. It also means AllShields, or an id left from an older version, counts as included, so obsolescence is a separate check on Shield.

Shield gets a BelongsToEdition wrapper, and the catalog filters the shields to start by it. Stops are not filtered. Tests should pin the full four-editions-by-part-kind matrix, including EPSP getting both groups and EP getting neither.